When the walker or the buggy faces left ("左"), its item gauge is meant to turn around with it. It barely rotates instead. It stays essentially unflipped, so it does not match the facing direction. Left-facing gauges should be turned half around the y axis, just as the character is.

In btnScript, when the gauge is shown, I set slider1's rotation from the owner's muki. That happens once for the move component and once for the buggy component. For "左" the code uses Quaternion.Euler(0,0.5f,0), which is a half-degree turn around y and leaves the gauge almost unrotated. It looks like 0.5 was meant as "half a turn" but was written in degrees. The fix is Euler(0,180,0) in both branches. The "右" branches keep identity. I'm keeping the explicit per-direction rotation rather than flipping scale, because that is how the existing code expresses facing. itemP has the same 0.5-degree rotation and needs the same correction.

A test should pin down one thing. After muki switches to "左" and a frame passes, the gauge's rotation quaternion y component should have magnitude 1. Euler(0,180,0) gives y = ±1, so I check the absolute value. The gauge should also still hide once the pickup completes.